In the user-defined report formula wizard, the code range section does nothing. The buttons beside the start and end code do not respond, and the boxes next to them stay empty. Users should be able to pick an account for each end of the range from the program's code list, and then see its code and name. This is needed because the formula is built from those codes.

Right now the form has the btnInputStartCode and btnInputEndCode buttons, the hidden strStartCode and strEndCode boxes, and the visible txtStartCode and txtEndCode boxes. None of them has a handler in this region, so clicking a button picks nothing. The formula reads the hidden boxes, so the range can't be filled in from here. I'll add one Click handler per button. Each calls Tracking.DatabaseHelper.PromptForGlCode with the current hidden value and Me, then writes the result back into the hidden box. That way the existing code is the starting point for the dialog.

For the display side, I'll add a TextChanged handler on each hidden box. It writes the code, Accounting.Constants.slash, and the name from GetLookupDescription into the matching visible box. I could set the visible text right inside the click handlers. But hanging it off TextChanged also covers cases where something else sets the hidden code, for example when an existing formula is loaded, probably. An empty code clears the visible box instead of showing a bare slash. I should check what PromptForGlCode returns on cancel, probably the value passed in. A test should confirm three things: picking a code fills both boxes, cancelling leaves them as they were, and clearing the hidden code blanks the display.